The custom TypeModel serializers for the sylefen message types cast every instance to ProtoBuf.IExtensible before passing it to AppendExtensionData. This happens on both the writer side and the reader side. The cast repeats information the compiler already has, clutters every Write and Read method, and would hide a type that stopped supporting extension data until runtime. I want these calls to take the instance directly in every serializer that uses them. Behaviour must not change: unknown fields are still stored on read and written back after the known fields, so round trips keep them.

Each Write method in these serializers ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the instance cast to IExtensible, after all known fields. The surrounding comments say this is what makes a read-then-write round trip keep unknown fields. Each Read method's fallback branch lazily creates the object if needed, notes it, and calls reader.AppendExtensionData with the same cast. The cast adds nothing when the argument already converts to IExtensible. For these calls to compile without it, the message types such as TSingleItem, TSkill, TSwitchInfo, TRoom and TUnitSettings must probably implement IExtensible themselves, so an implicit reference conversion does the job.

I'm dropping the cast, not keeping it or wrapping the calls in a helper. An explicit cast from a class to an interface tells the compiler to trust me. If a message type ever lost its IExtensible implementation, a non-sealed class would still compile and fail with an invalid cast only when serialized. Without the cast, any type that does not implement the interface fails the build at that call site, which is the earlier and clearer failure. Before relying on that, I still need to check whether any AppendExtensionData overload takes a broader parameter type. If one does, overload resolution could pick a different method once the cast is gone.

The edit is mechanical and has to be applied everywhere the pattern appears. That covers writer calls that use a writer or a dest parameter, and reader calls on reader or source, across all the partial TorvoVan files, not only this one. Calls are spread across several files and method styles, so I'll search for the cast text itself rather than trusting a method-name search to catch every variant. The position of each call stays put: last in each Write, and inside the unknown-field branch of each Read after the null check creates the object. That keeps ordering and lazy-creation behaviour unchanged. A null obj never reaches the reader call, because the branch assigns it first.

Since nothing should change at runtime, the main check is that the whole solution still compiles with no cast left. A round-trip test per representative type should pin this down. Serialize a message carrying a field number the schema doesn't know, deserialize it, serialize again, and assert the unknown bytes reappear after the known fields.